A builder button stuck in the limit-reached state keeps that look after it becomes usable again. The fade and hint label stay up and the normal image never comes back. The limit state should also hide the border, and each state should always show its own visuals.

Right now, when the limit branch runs, the code turns off ButtonImage and turns on FadeImage. It never touches HintLabel_TMP or BorderImage. The else branch, where the button is not at its limit, then goes straight into the canBuild and resource checks such as mBuilderSim.GetResourceAmount for wood. Nothing there restores the visuals the limit branch changed. If the button moves from at-limit back to available, for example after a unit is destroyed, it keeps the faded look. The hint label's visibility is also left to whatever it was before.

I want each branch to set every visual it depends on, rather than relying on earlier state. So the limit branch also shows HintLabel_TMP and hides BorderImage. The else branch shows ButtonImage and hides FadeImage and HintLabel_TMP before the usual canBuild logic. I leave BorderImage alone in the else branch, because the canBuild logic that follows probably decides the border there, and that still needs a look. A test should switch a button into the limit state and back, then check that ButtonImage is active and FadeImage and HintLabel_TMP are not.